The package manager page of the launcher is hard to read because of unclear local names. One scroll-limit variable is called `unshow_itemmm`. A local `item` hides a class field of the same name and needs a comment to explain it. A `string[]` is called `name`, and a RectTransform is called `vc`. Anyone touching the scrolling or item-creation code has to decode these before they can change anything. Please give these locals names that say what they hold, and add no behaviour change. Scrolling, item layout, tab selection and logging must stay exactly as they are now.

The up-scroll branch takes a remainder, `(packages.Count - 8 - 8 - 1) % 8`, and subtracts it from the last index. That gives the highest selection at which the list still scrolls. The comment beside it uses 30 packages as an example and arrives at 24. The result sits in `unshow_itemmm`, a name that tells a reader nothing and looks like a typo. The value is the last item for which scrolling still moves, so I'll call it `last_scroll_item`. I'll fix the comment that mentions the variable in the same pass. The arithmetic and the `+ 1 > nSelectItemIndex` test stay untouched, so the behaviour for counts of 16 or fewer, where C# gives a zero or negative remainder, is unchanged.

The item-creation loop and `CreatePackageItem` declare a local `GameObject item`, which hides a field also called `item`. There is a comment in the loop only to warn that the field is never written. I'll rename the GameObject to `go` and the component to `packageItem` instead of the underscore-prefixed `_item`. Once nothing hides the field, the warning comment has nothing left to explain, so it goes. Assignment to the field would be a behaviour change, so the field stays as it is. The positions `705f - i * 173f`, the `SetSprite` and `ResetItem` calls, the `prefabPackageItems.Add` call and the `{i:D3}` object name all stay the same. The `Debug.LogError` lines keep printing the same text, because `go.name` holds the same string that `item.name` did.

In the tab-touch handler, the result of `go.name.Split(' ')` is stored in a local `string[] name`. This class uses `StartCoroutine`, so it probably inherits Unity's `name` property, and the local then hides it. It also reads as if it were the object's name, when it is really the list of space-separated words. I'll call it `words`. The `int.Parse(words[1])` behaviour stays as it is, including the exception when the second word is missing or not a number. In the arrow-visibility coroutine, `vc` becomes `rectTransform`, and I'll drop the redundant parentheses around `sizeDelta.y`. The value computed is the same.

I considered going further. I could replace the magic 8s and 17, turn the remainder logic into a helper, or silence the stray `LogError` calls. Each of those changes either structure or output, though, and this task is meant to be a pure readability pass that reviewers can check at a glance. Those ideas can come later, separately. The same sort of local renaming is going on in the file manager, the command post tab handler and the main launcher script, so this page will match them.

The only risk is a name I miss. An old identifier left behind would break compilation, and a new name could clash with one already in scope. `go` is already used as the loop variable in the tab handler, but that is a different method, and `go` is not declared elsewhere in the two creation methods. Before finishing, I still need to search the file for any remaining `unshow_itemmm`, `_item` or `vc`.

Testing should treat behaviour as fixed. With 30 packages, the up-scroll should stop scrolling above selection 24 as before. The ten pre-created items should sit at the same local positions, and `CreatePackageItem` should produce the same object names and log lines. A tab called "Tab 3" should still set `nSelectTabIndex` to 3. The arrow buttons should switch on and off at the same root positions.